In the Excel export of a statement, a row with a tree marker loses the leading " + " that Excel needs to show nesting. A cell that has a rule set above and below also keeps only the bottom border. The export should keep the marker prefix, and a cell with both rules should get both top and bottom sides. That way the exported sheet and the printed layout match what the report defines.

The brick-building code pads modTBrkData.cellText with left spaces for Excel. The text brick, though, is built from cBrickData.brickData, so the padded text never reaches it. Both texts have to match, so I'll copy the padded text back into brickData.cellText. The border code sets BorderSide to Top and then assigns Bottom, and that assignment overwrites Top. It should OR Bottom in instead, and I'll fix the comment that described the old overwrite. I'll also look at the left-border removal. It treats any treeImageIndex other than -1 as a marker, and probably it should fire only for ICON_BTN_TREE_PLUS or ICON_BTN_TREE_MINUS, so plain rows keep their left side.

For the tests, the Excel line should now start with " + Miete", and the "900,00" brick should have Top and Bottom set. In the layout test, "Kategorie" should keep all sides, "Summe" should keep only Left, and "Miete" should have no left border. The test host also has to supply an icon bitmap, because the fixture now contains a tree marker.